Several test classes each carry their own private copy of the reflection helpers that read a non-public field or call a non-public method. One test even inlines the raw reflection call. The copies have already drifted. I want a single shared set of helpers so every test reaches hidden members the same way.

In this test class, `Field<T>` is a private static helper. It looks up a non-public instance field by name with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value. Other test classes define the same `Field<T>`, and some also define a `Call` that unwraps `TargetInvocationException`. One copy of `Call` returns void while the others return object. Elsewhere a test inlines `GetField(...).GetValue` to read `_HostsList`. I plan to put `Field<T>` and `Call` in one static class in the `Tests` namespace. Each file then imports it with `using static Tests.Hidden`, so call sites like `Field<...>(form, "...")` stay unchanged.

A static import fits better than a base class, because the test classes already implement things like `IDisposable` and have their own fixtures. The void `Call` callers probably ignore the return value, so the object-returning version should suit them. `SetField` stays local to its one file. After removing the private copies, I should check that a leftover `using System.Reflection` is still needed (the `SetField` file still uses `BindingFlags`). I also need to confirm that no file keeps a local `Field` that would be ambiguous with the imported one. The existing tests pin down the behaviour, so no new test is needed.